Streaming a partially downloaded Telegram file fails: when the file is not yet complete, the code reads the downloaded-prefix amount from a field TDLib's reply does not contain. It therefore never knows how much of the file is already on disk. Playback and seeking of incomplete media should use the real downloaded prefix.

In the session's file-read path, when the snapshot from getFile is not complete, I ask TDLib for getFileDownloadedPrefixSize at the requested offset. I then read the result with TelegramJsonMapper.GetInt64 under the key "count". TDLib answers this request with a fileDownloadedPrefixSize object whose field is "size", not "count". So the value I get is wrong, either a default or an error, depending on how GetInt64 treats a missing key. That needs a look. Because of this, the check that compares available against the smaller of length and TotalBytes minus offset never really measures what is on disk. The read falls through to the branch where it waits or requests more data, or it fails, even when the bytes are already there.

The fix is to read "size". Complete files still skip the request and use long.MaxValue. A test should feed a fake response carrying "size" and check that the local path is used once the prefix covers the request. It should also check that a short prefix still goes to the non-path branch.